On Mono, the Excel template editor's dependent lists are empty or stale after a template is loaded into the detail list. This covers the worksheets, fields, settings and the source/duplicate field combos. They should show the loaded template's data on both .NET and Mono.

bsDetailCollection is typed in the designer as CommonTemplateExcelDetailCollection. That type is set only after bsMapBankCollection is already chained to it with DataMember "MapBankFields". Mono resolves a DataMember against the parent's item properties immediately, so the child binding sources cannot find members like MapBankFields at that point. Typing the detail source as the item type CommonTemplateExcelDetail, and setting it before the children, gives them the right property descriptors. The CheckState binding on chkHeaderAsFieldName probably does not fit a bool HeaderAsFieldName, so binding Checked is cleaner. The list binding sources in the other form need the same item-type fix.

setDataSourceToBindingSource is called by every path right after a template is put into the detail list. Even so, the child lists that take their data from the template's collections may still hold the earlier, typed-only view. Resetting bsDetailCollection with metadata at the top of the method forces the chained sources to reread from the actual item. I do this before the record-type branch so both branches benefit. I prefer this to rebinding each child by hand. A test should load a template and check that the worksheet, field and settings lists show its contents, both with and without record types.